Many test files repeat the same two steps, relaunching the game and clicking Play, to get into the room with the saved data loaded. This copy-pasted boilerplate is noisy and easy to get wrong. Entering the room should be a single, shared test step.

Right now the toys tests, and also the pets, babies, shop and machine tests, set up SavedData and then call TestGame.Relaunch(1) followed by TestGame.Do("click Play"). After that they read World.instance. This happens at setup and again in the middle of tests that check that state persists, such as toy positions or owned shop items. The pair always appears together, so a single helper on TestGame, EnterRoom(true), makes the purpose clear and keeps the flow in one place if the path into the room changes.

The boolean argument is probably there so some callers can enter without relaunching. I still need to check what it controls in the helper and confirm that true gives the same behaviour as the relaunch plus Play click. The existing assertions, like the saved toy position matching at.x and at.z after re-entry, should keep passing unchanged. That makes them the tests that prove the refactor is correct.